On the work order entry page, sorting the customer lookup grid (GridView2) for PBS sites fills it with item data from the item file instead of customers. Users lose their customer list whenever they click a column header. Sorting should reorder the customer list it already shows.

GridView2_Sorting first rebuilds SqlDataSource2's connection string from the session values. When Session("Platform") is "PBS", it then sets SelectCommand to a query on ITMFIL00 that returns ITEM_NO, DESCR, CATEG_COD and PRC_1. Those are item columns, apparently copied from the item lookup's handler. This grid is the customer lookup, though: the handler goes on to clear txtItemLookupCustNo and txtCustookupName. So sorting swaps the data source to items, and the grid's customer-oriented columns no longer match.

The fix is to point the PBS query at CUSFIL00. I'll select DISTINCT CUST_NO, CUST_NAM as NAM, and PRIMARY_PHONE as PHONE_1, so the aliases probably line up with the names the grid binds to on the non-PBS path. DISTINCT guards against duplicate customer rows. I still need to check that the PBS query used when the grid is first loaded matches this one, so sorting doesn't change which rows appear. A test should sort a PBS customer grid by each column and confirm it still shows customer numbers, names and phones, in the right order.